The wizard's "create single deployment file" button has no test coverage. It should produce one self-contained executable for the project, holding the migration script, the tool, its config, and any chosen lookup and follow-on files. Inside that package the config must refer to those files by bare name, not by the paths they had on the admin's machine, so they resolve once unpacked on a target machine. No scratch config or staging folder should be left behind. A regression in any of this breaks deployments silently, so the behaviour needs pinning.

The existing wizard tests drive the pages through WizardDriver, answer the message boxes, and check what gets written to disk, such as the deployment config they save and restore in a finally block. Nothing presses buttonCreateExe and looks inside the result. The output is probably Migrate-<project>.exe in the project folder, built from a staged copy of the files plus an embedded config. That path has three ways to fail without anyone noticing: the wrong file set, absolute paths left in UserLookupFile or RunAs, and leftover temp artifacts. I want one test that covers all three.

I plan to run the full wizard for "Branch B": account lookup pointing at a scratch users.csv, a password, a script, and a follow-on after.cmd. Then I click the button and expect only the success message. To look inside the executable I can shell out to tar rather than add an archive library. The archive format is probably one tar can read, tar ships with current Windows, and this keeps the test project free of new dependencies. That means Process and XmlDocument, so I need using lines for System.Diagnostics and System.Xml. The helper quotes every argument because "Branch B" contains a space, reads stdout fully before WaitForExit so it cannot deadlock, and lets the test split the listing on newlines with empty entries dropped.

The assertions should compare the listed names after an ordinal sort, so the order tar prints them in does not matter. The expected set is Migrate-BranchB.ps1, Profwiz.config, Profwiz.exe, after.cmd and users.csv. The test then extracts Profwiz.config to stdout, loads it, and checks through the existing Value helper that UserLookupFile is "users.csv" and RunAs is "after.cmd". Finally it asserts that Profwiz.config.embed is gone from the project folder and that no Migrate-BranchB directory remains under the temp path. No production code changes.